From C#, the `mimeType` and `hashes` accessors on this OneDrive file class are awkward to use. Every read and every write needs both the value and the stored-value flag. Callers want a plain no-argument read and a one-argument write, matching the other drive item classes.

Today each accessor is a single method that takes a value plus a boolean. `mimeType(_value, true)` returns the stored value, and `mimeType(_value, false)` sets it, as the parm pattern implies. The same holds for `hashes` with `EVVINEXOneDriveHashes`. C# code that wants a read has to pass a dummy value and `true`. I add two thin overloads per property: a no-argument getter that forwards `default` and `true`, and a one-argument setter that forwards the value and `false`. This keeps all logic, including the pre/post handler and tracing paths, in the existing method. It is the same shape being added for `name`, `parents` and `mimeType` in the sibling item class, so I prefer it over a separate wrapper type or a rename.

One edge case needs a look. If the existing two-argument method declares its flag with a default, any current one-argument call will now bind to the new setter and pass `false`. I need to check callers for that. Passing `null` to the setter should still resolve cleanly, because the argument counts differ. A test should set a mime type and a hashes object through the one-argument overloads. It should then confirm the no-argument overloads return the same values, and that a getter call leaves the stored value unchanged.